GetImgProxyPortalSetting is confusing to read. The portal setting result goes through a pointless detour through object before being cast, and it is held in a variable named moduleSettingDetailModel even though it is a WebPortalSetting. Please tidy this up without changing behaviour.

Right now GetImgProxyPortalSetting awaits _portalSettingService.GetPortalSetting for the current application id. It casts the result to object and then uses as to get a WebPortalSetting. It stores that in a variable called moduleSettingDetailModel and copies the four ImgProxy fields from it into a new ImgProxyPortalSetting. The intermediate object cast adds nothing, because as already works from the result's own type. The variable name looks like it was carried over from another method and points readers to the wrong model.

I plan to drop the object cast, use result as WebPortalSetting directly, and rename the variable to webPortalSetting in all four field reads. I am keeping as rather than switching to a direct cast, so the conversion semantics stay exactly as they are. The rename is local to this method, so nothing else in the file needs to change. No new test is needed beyond checking that the four ImgProxy fields still map through unchanged.